The account window's choice of sign-in and sign-up panel is expressed in misleading terms. An email-only password login is labelled "OneKey", phone sign-up is "Normal" and everything else is "Empty", and the file pulls in the one-key login service for no clear reason. The panel choice should say what it means: phone-or-email versus email-only login, and phone versus email sign-up.

Right now, when the distro config has a password grant, the setup sets State.View.LoginPlaneType to OneKey if AllowLogin is Email and to Normal otherwise. It sets RegisterPlaneType to Normal if AllowRegister.AccountType is Phone and to Empty otherwise. Without a grant the view keeps its defaults. Those names hide the real meaning: "OneKey" suggests the one-key login service, though it only means email-only, and "Empty" actually means the email sign-up panel. I am defining LoginPlaneType as None, PhoneOrEmail and EmailOnly, and RegisterPlaneType as None, Phone and Email, with None being the no-grant case that falls back to email. This file then maps onto those names with the same conditions and the same branches. The comment changes to match, and the now-unused OneKeyLoginService import goes away.

Anything else that reads or switches on the old members, such as the view code, probably needs the same rename, so I'll search for OneKey, Normal and Empty on these enums. The point of the rename is to keep the behaviour the same. A test should pin the mapping: Email login gives EmailOnly and any other value gives PhoneOrEmail, Phone register gives Phone and any other value gives Email, and with no password grant the defaults stay untouched.